The copy constructor on SolutionStruct calls its source argument `tmp`, which tells a reader nothing about what it is. Give it a name that plainly marks it as the instance being copied, so the constructor reads clearly. Nothing about how copying behaves should change.

The SolutionStruct copy constructor takes another SolutionStruct named `tmp`. It builds new lists for wordIndexSequence, wordSequence and wordSolutionList from that argument's lists. The doc comment already says the copy holds the same elements in new lists, so each side can add or remove without touching the other. The name `tmp` suggests a scratch value, but it is really the source of the copy. `other` is the usual C# name for that. I am only renaming the parameter and its three uses. The list copies stay shallow, as they are now: the Vec2Path entries are still shared, and only the lists themselves are separate. That is what the comment promises, so I leave it as it is.

Callers pass this argument by position. Renaming it probably breaks no call site, unless one uses the named argument `tmp:`, which a quick search should rule out. The related cleanups elsewhere rename methods, such as cleanMaterial becoming cleanPrefab, and those callers do need updating. This rename does not. No new test is required. The copying behaviour itself does not change, so the lists stay separate from the source's lists as before.